The drawing layer's switch and blend names do not say what they do. The switch called "Texture" actually toggles depth testing, "Fog" toggles face culling, "Z" toggles depth writes, and the "Opaque" blend really means no blending. Code that reads well ends up doing something else. The drawer now uses accurate names. The HUD, text, offscreen, fade-out and front-text passes must use them too, so that the game builds and renders exactly as before. The comments there should describe the real state, so readers are not told that fog is being turned off.

Every screen-space pass in this draw routine follows the same pattern. The hudSpriter block, the writer and writerB text blocks, the offscreenSpriter block, the fadeoutSpriter block and the writerFront block each set the sprite shader and a blend mode, then switch DrawSwitch.Texture, DrawSwitch.Fog and DrawSwitch.Z to false before binding the vertex buffer, texture and an identity WorldViewProj. The offscreen block uses BlendType.Opaque. The comment over the HUD block says the identity matrix is why "fog and depth are turned off". That wording comes from the switch names, not from what the switches do.

The renderer is dropping those names. In the world-drawing code, the VFX loop toggles the first switch per pass and describes the passes as depth-enabled versus non-depth. That only makes sense if the "Texture" switch was really the depth test all along. So the mapping is Texture to DepthTest, Fog to CullFace, Z to DepthWrite, and Opaque to None. Once the old enum members are gone, this file no longer compiles. The same renaming also turns several ref parameters into out parameters elsewhere, but this file only uses the switches and blend types.

I will make a mechanical, position-for-position rename and keep every value as it is. Each block keeps false for all three switches, which now reads as depth test off, culling off and depth write off. That is exactly right for sprites emitted directly in screen space with an identity matrix. The offscreen block becomes BlendType.None, and its existing comment about replacing what is underneath still holds. I also want to fix the HUD comment to say culling and depth, because the old text claims fog, which comes only from the switch names.

I considered going further. Most of these switch calls are identical, and a small helper for "screen-space sprite state" would fold them together. I am not doing that now. A pure rename is easy to verify against the mapping, and it keeps this change lined up with the same rename in the world-drawing code. Consolidation can come later as its own change. Another option was to keep the old names as aliases in the drawer, but that would keep the misleading vocabulary alive, which is the thing being removed.

The edge cases are about order and value, not logic. Each rename has to land in the same argument position: if Fog were accidentally mapped to DepthTest, the sprite passes would still happen to be all false and look fine, but the 3D passes would break. So I will check the mapping against the VFX comment rather than trust the visual pattern. The blend type for each block must not change. It stays Alpha for the HUD, writerB and fade-out, Add for writer and writerFront, and None for offscreen. Any other callers of the old enum members, and of the ref-style load and create calls, still need a look across the project, since the build will only flag them once the old members are gone.

For testing, the new GameDriver builds the game scene and runs AppMain's loop body. When a frame asks to draw, it calls SetSpriteToDevice, AddRenderRequest and Drawer.Draw. A test should drive the game from start through several frames and a few button presses, with the HUD and text visible, and assert that drawing raises nothing. Ideally it also checks that the switch state recorded for the sprite passes is depth test off, cull off and depth write off, with the expected blend for each pass. That pins the mapping down so a later swap of arguments would be caught.